The shared test fixture cannot drive the report-conversion screen past its prompts. Today its automatic dialog closer only answers standard message boxes, so when a conversion opens an input box asking for a value, the test hangs or never supplies an amount. The fixture also leaves the CSV upload and XML output folders missing after it wipes them, so a conversion that writes there can fail before it does anything useful. Tests need to be able to say what text to type into such a prompt, have it accepted, and still record what every dialog said.

Right now the fixture's Closer timer ticks inside the modal loop of any open dialog. It only acts on forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, records it in Messages (an empty string when the field is missing), and clicks the button whose text matches Answer, or else the first button. An input box is a different modal form, so the timer skips it and the test stalls. The constructor deletes the database, CSVUpload and XMLOutput folders and then only copies back folders that exist in Source. Output folders that have no source copy stay missing.

I'll widen the match from the MessageBoxForm name to any visible form with f.Modal set. That covers input boxes without needing their internal type name. A new shared Typed string gets written into every TextBox on the form. Label texts go into Messages, so an input box's prompt is recorded. The msgbox_text value is recorded only when the field exists, because an input box has none and would otherwise add a stray empty entry. The button choice also accepts "OK", so an input box confirms its typed value instead of taking whatever button comes first. One edge case: a message box that has both a label and msgbox_text may now log its text twice. Tests that count Messages exactly need a look. Also, if no button is found, chosen stays Nothing and PerformClick throws, same as before.

I'll also recreate the empty CSVUpload and XMLOutput folders in the constructor. The conversion code writes into them, and it probably expects them to exist. A test should set Typed, run a conversion that prompts for an amount, and check that the CSV and XML files appear and that the prompt text shows up in Messages.